The order data manager exposes its parent-order and child-order lists through properties named ChildValroVanSync and ParentValroVanSync. The names are unclear and say nothing about what they hold. Anyone reading the interface tests, or the code behind them, has to look up which list is which. The wanted outcome is that these two lists carry plain names that say they are the child-order and parent-order syncs. Every caller, the test suites included, should use those names, and the behaviour of the orders, BI-order and import tests should not change.

Today the tests reach into DirOrdDataManager for two data syncs. ChildValroVanSync holds the order rows that show in Ordens, keyed by ClOrdID, ParentOrderID, CumQty and OrdStatusValue. ParentValroVanSync holds the group and BI rows, filtered with OfType<UiBiOrder>() and matched on BrokerOrder fields. The "ValroVan" part of both names is unclear and tells a reader nothing. What tells them apart is which side of the parent/child relation each list holds, so I am renaming them ChildOrderSync and ParentOrderSync. Only the names change. The data, the Data collections and the lambdas over them stay the same.

I could keep the old names and add aliases, but that leaves two names for one list and keeps the unclear one alive. A straight rename is cleaner. Tests are the main callers outside the manager, so they move in the same step. There is also ChildOrderOrVoDataSync, used in this file's Open() helper. I am leaving that one alone: it is a different sync, and it already has a readable name. Elsewhere, an Open() helper that used ChildValroVanSync moves to ChildOrderSync. Before I touch either one, I need to check that the two really are different lists.

The rename has to reach every reference, or the build breaks. That covers the fill wait on "r.67", the AcceptNew lookup by clOrdId, and the wait for the PendingNew BI order of 1700. In the other suites it covers the Bi and Rows helpers, the cancel test's Rows(), the basket-import "before"/Except snapshots, and the fill check in the error-log test, which uses the fully qualified LorraLin.Interface.Core.Orders.DirOrdDataManager path. Any production code that reads these properties has to change too, and I still need to look through the rest of the project for it, including any reflection or string-based lookups by property name, which the compiler won't catch.

No new test is needed, because nothing changes in behaviour. The existing suites are the check. After the rename they should build with no leftover references to the old names, and they should keep their current assertions: filled orders found by ClOrdID and CumQty, BI orders found by quantity and status, group open quantity matching the sum over open children, and import snapshots picking out exactly the new "bskt." rows.